The cheque lists show the wrong bank for our own cheques. A cheque we draw on one of our banks is looked up among customers' banks, so if a customer's bank shares the key, its name appears instead. The payable cheques report, the cheque book and the cheque collection screen should all name our bank for our own cheques.

Today the cheque queries always left join `bank2` on `cheque.bank`. That works for received cheques, where the key points at a customer's bank, but our own cheques store a key into `bank1`. The join then either finds nothing or, worse, finds an unrelated `bank2` row with the same pk and shows its name. The table has no column that says which bank table the key belongs to. What tells the two apart is the drawer: a received cheque has a contact in `dahandeh`, while ours has `dahandeh` of zero or less. So I join `bank2` only when `dahandeh > 0`, join `bank1` only when `dahandeh <= 0`, and take `coalesce(bank2.name, bank1.name)` as `bankName`. I don't join both tables unconditionally, because then a key collision would still let the customer's bank win. The conditions don't overlap, so each cheque matches at most one side.

The collection screen's `RefreshGrids` and the report `GetInfo` query both need this. The third list probably builds its own query and still needs a look. The test should set up exactly the collision case. It needs a `bank1` and a `bank2` row with the same pk and an our-side cheque (`dahandeh` 0) on that key. It should open each of the three forms, find the row by cheque number, and assert that the `bank` cell holds our bank's name.